Delay macros built from DMS delay commands still use the WAIT command type from the EPATimp V8 protocol. The generated wait macros should come from the EPADravetro V8 protocol's WAIT command instead, so that the macro output matches the protocol this project now targets.

Right now both delay paths build their wait steps from EPATimpProtocol_V8.CWAITCmd. GetDelayMacroString copies robj.DelayTime, in mSec, into WAIT.WAIT_DLY and formats it after _WaitPrefix. The chunked path loops while rem > 0, takes at most 5 per chunk, and stores (ushort)(tmp * _ConvertToCsvMaxCount) as the delay. I want both to build EPADravetroProtocol_V8.CWAITCmd. I am switching the class, not adding a mapping layer, because only WAIT.WAIT_DLY is read and written. I still need to check that the Dravetro WAIT type has the same WAIT.WAIT_DLY member and a type that takes a ushort. If it does, the string format and the chunking stay the same.

The using directives for DaldaVan and EPADravetroProtocol_V8 have to go into the files that need them. EPATimpProtocol_V8 is still imported, so I write the type fully qualified here to avoid an ambiguous name. The existing comment warns that the per-chunk product is cast back to ushort and must fit in 16 bits, and that still holds with the new type.

A test should pin the exact macro string for a given DelayTime. It should also pin the chunk values for a multi-chunk delay, including a final chunk smaller than 5.